The swiping challenge scene is now called "SwipingChallenge_MarcelV3", but the scene fader still checks for "SwipingChallenge_WelberexV3". As a result the swiping challenge misses the fade-out handling the other challenge scenes get. It should match the current scene name.

In globalescenefader, the transition logic compares overallinterface.loadedLevelname() against hard-coded scene names. One check is a long OR chain covering the challenge scenes such as game_multiplechoice and game_webcamphoto. The other is a switch that maps each scene to a type_goaway value. The swiping challenge appears in both under "SwipingChallenge_WelberexV3", where it gets type_goaway 6. Since the scene now loads as "SwipingChallenge_MarcelV3", neither branch matches it, and it probably falls through to whatever default handling applies.

I could pull the name into a shared constant, but every neighbouring entry is a literal. So I'm only renaming the string in both places, to keep the change small and consistent. The same stale name sits in game_storyboard_scrollin and timer_display, and ChallengeTimeUp used yet another old name, so they have to change together with this file. I still need to search the project for any remaining old spellings.

A test should load the renamed scene and confirm that it takes the same branch as the other challenges and ends up with type_goaway 6.